The shared handler for unexpected exceptions in the Windows Forms code only takes an owner, the execution options and the exception, so a caller has no way to pass any extra context along with the error. We want that handler to accept one more piece of caller-supplied context. Callers that have nothing to add must still report errors exactly as they do today, so existing error handling stays the same while new or updated callers can give richer reports.

Today every catch block in this file hands the exception to ApplicationErrorHelper.HandleUnexpectedException with just the owner, executionOptions and the exception. That includes the catch blocks inside callbacks that are posted or deferred, and the one whose comment says the caller still gets a view model, possibly half filled and without running timers. The helper's signature gains a new parameter between the options and the exception, so each of these calls no longer matches it. This file has several such sites, and so do many other forms, lists, WindowsUsers and DbmsOutputView.

I could give the new parameter a default value, but it sits before the exception, so it cannot simply be optional without reordering the arguments. A separate overload would leave two entry points that can drift apart. So I update every call to pass null in that position. None of these sites has any extra context yet, and passing null makes it plain that the caller chose to give none. The catch blocks otherwise stay as they are. The DbmsOutputView timer handlers still stop their timers before reporting, and exceptions are still reported, not rethrown.

The helper probably has to treat null as "nothing to add" and produce the same report as before. That needs a check in the helper itself. A test should pin down that a null context gives the same handling as the old three-argument call, and that a non-null value reaches the report. Since not every caller lives in the same file, the whole solution needs to build so that no call is left with the old argument list.